The repeated-capability classes for markers (band power, delta band power, delta marker, demodulation and others) look up their attribute IDs through a class simply called `Attributes`. That name is too generic. It probably clashes or reads ambiguously next to other attribute types that the driver and its callers reference, and it does not show which driver the IDs belong to. The attribute ID class should get a driver-specific name, and every marker property should keep reading and writing exactly the same instrument attributes as it does now.

In the marker band power class, every member passes a constant from `Attributes` to a `Core` accessor. `Enabled` uses `RepCapMarkerBandPowerEnabled` through `GetAttributeBoolean`/`SetAttributeBoolean`. `AllOff` fires `RepCapMarkerBandPowerAllOff` through `SetAttributeEvent`. `Mode` goes through the `BandPowerMode` enum accessors. `Span` uses the double accessors, and the read-only `QueryResult` uses `GetAttributeDouble`. The sibling classes for delta band power, delta marker and demodulation work the same way. The logic is fine. The trouble is the bare name `Attributes`, which is probably ambiguous, or at least unclear, wherever another namespace or library also has an `Attributes` type.

Other fixes are possible. I could add a `using` alias in each file, or fully qualify the namespace at every call site. An alias only hides the generic name and has to be repeated in every file. Full qualification makes lines that are already long even longer. Giving the ID class one driver-specific name, `TalriNoAttributes`, and pointing every reference at it fixes the cause once and reads clearly at each call site. The member names stay the same: `RepCapMarkerBandPowerSpan` and the rest keep their names, and only the qualifying class changes.

Behavior has to stay exactly the same. Each property must still call the same `Core` method with the same attribute constant, and only the class name in front of it changes. The comments on these members stay as they are. `AllOff` still acts on all markers, `Span` is still centered on the marker, and `QueryResult` is still read-only with no setter added. The class that declares the constants needs the rename too. So do all the repeated-capability files that reference it, including ones I am not editing in this file, and I still need to search the project for anything else that uses the old name. If that class is public, outside callers would see the rename, and that needs a check.

The main test is that the project builds with no reference to the old name left. Beyond that, a test should pin down that each property, such as band power `Enabled`, `Mode`, `Span`, `QueryResult` and the `AllOff` event, still resolves to the same attribute ID value as before. That would catch a constant accidentally swapped for a similarly named one during the rename.